The Android web-view renderers and related Android code are hard to read and review. Service-type checks compare against bare GUID strings whose meaning is given only by a nearby comment. Local variables carry numeric suffixes (navArgs2, navArgs3, url3, cookies3) that say nothing about what they hold. Some casts do nothing. The shared global that holds the main activity has a misspelled name, and that typo spreads to every caller. I want all of this cleaned up so the code states its intent directly. App behaviour must stay exactly the same.

In the cookie web-view renderer's URL-override logic, a link whose service type ID matches "d651780c-4e6f-4e52-80cd-19487ad000a2" always pushes a new page. The login-steps renderer does the same kind of check against "50a77126-6d82-43c7-8dba-70dfc2268dcb" to decide whether to call FinishLogin. A reader has to trust the comment to know what each GUID means. I'll move both into named constants, LogoutServiceTypeId and LoginServiceTypeId, so the condition explains itself. The comparison works on ServiceTypeId.ToString(), which gives the lowercase hyphenated form. Each constant therefore has to hold exactly the current string, or the check would quietly stop matching. I still need to confirm where the Constants class lives and that it is in scope for both renderers.

The numbered locals are there because of how the blocks were written, not because C# needs them. The external-link branch and the push-page branch each declare their WebNavigatedEventArgs inside separate sibling blocks. That means both can be called navigatedArgs. In the login branch, url3 holds the configured Hostname resource and cookies3 holds a header string built from the CookieManager output by turning ';' into ','. So hostname and cookieHeader describe them better. In the other renderer, strCookie holds a CookieManager, not a string, so cookieManager fits. JavascriptFunctionName is really the name of the interface object the page calls PageLoadComplete on, so it becomes JavascriptInterfaceName. The injected script and the AddJavascriptInterface registration both use the same constant, so they stay in sync.

The redundant casts go too. ((Context)(Forms.Context as MainActivity)).StartActivity becomes a plain call on the MainActivity reference. If Forms.Context is not a MainActivity, both forms still fail with a null reference, so nothing changes there. ElementController can return Element directly, provided Element's static type already implements IWebViewController, which I should check. Renaming Globals.MainActivty means touching every use: the launcher activity that sets it, the empty-stack handler, and the fingerprint dialog and its shake animation. The doc-comment cref must change as well. In the biometric code, -5001 becomes a named enum value, and I must check that BiometricAuthenticationErrors.Canceled really equals -5001. The unused encryptedBytes local can go, but the DoFinal call stays because it is what verifies the cipher.

This is meant to change no behaviour, so tests should cover what already happens today. A logout-type link should push a page and return true. An external link should start an ActionView intent and raise Navigated with the same URL. The login path should copy the Hostname cookies into the CookieContainer with ',' separators before calling TryLogin. A non-login service type in the login-steps view should still call FinishLogin.